BatchPrinter treats its log callback as optional, so every message, including the "printer has no such paper/tray" fallbacks, goes through a null check. We want the logger always present, so logging reads plainly everywhere and a missed check cannot crash a batch.

Right now every message in BatchPrinter goes out through `_log?.Invoke(...)`. That includes the job start line, the layout probe, failure reasons, the summary, overflow warnings, and the paper-size and paper-source fallbacks in page setup. The null-conditional only exists because `_log` may be null. That is noise, and a new call site written as a plain call would throw on a null logger. I want `_log` to be non-null for the whole life of the object, and then call it directly in every place, not just in this page-setup code.

The guarantee has to come from where `_log` is assigned. That is probably the constructor, which should swap a null argument for a do-nothing delegate, and I still need to check every construction site. `_askPassword` is different: a null result there means "cancelled", so it stays optional. A test should build a printer with no logger and run a job whose paper name or tray is missing, expecting no exception. With a logger supplied, the same run should deliver the fallback messages.